The download form keeps the name of the program to launch after download in a field whose name is misspelled, missing the "a" in "Starter". That makes the code harder to read and search. I want the field to carry a correctly spelled name everywhere it is used. Behaviour must not change: waiting for the process, copying, and launching should work as they do now.

In DnMain the private field mStrter holds the starter program's file name. It is set from args[3] when at least four arguments are given. doDone uses it, without its extension, to wait for that process to exit before copying to the target. btnOk_Click joins it to mTargetDir twice: once to check that the file exists and once as the FileName to start. The name is simply a typo for "Starter." Anyone searching for "starter" misses it, and it reads like a different concept.

I'm renaming the field to mStarter and updating every reference in the same edit: the declaration, the assignment from args, the call in doDone, and both path builds in btnOk_Click. Leaving any one behind would fail to compile, so the compiler catches omissions. The field is private, so I don't expect references from other files, though a quick project-wide search for the old spelling is cheap and worth doing. I'm not touching how the path is built (string concatenation with a backslash) or anything else nearby, so the rename stays purely mechanical. A test only needs to confirm unchanged behaviour. With four or more arguments, the starter name from args[3] should still drive both the wait and the launch from the target directory. With fewer arguments, the error message box should still appear.